The autocomplete loading code for the companies field calls the result of _companyRepository.GetAll() "names", although it holds whole company records whose Name and ShortName are both read. This misleads readers. Rename the variable so its meaning is clear, with no change in behaviour.

The method starts a Task that fetches every company from _companyRepository.GetAll(). It then marshals back to the UI thread with Invoke. There it clears _companiesAutoCompleteSource and adds two arrays, one of the companies' Name values and one of their ShortName values. The local variable holding the fetched collection is called "names". That is wrong, because it holds company objects, and the code projects names out of it twice. Anyone reading names.Select(o => o.Name) has to stop and work out what "names" really is.

I'll rename it to "companies" and update both Select calls inside the Invoke lambda. The variable is only used within this method, so nothing else needs to change. The clear-then-add order, the thread handoff and the data stay exactly the same. No new test is needed, because the existing behaviour of filling the autocomplete source with both Name and ShortName should keep passing as it does now.